Some editor commands act on the document in several small steps, and Undo and Redo should not walk through those steps one at a time. Arrange › Send to back, inserting a sheet before a page, and resetting a graphic's transform should each be undone and redone as a single step. Pressing Undo once should restore exactly what the user saw before the command, and Redo should reapply the whole command.

My guess is that the document records each low-level change as its own undo entry. Send to back moves the graphic by -2 in a two-graphic page, and that probably turns into more than one reorder. Inserting a sheet adds two pages. Resetting a transform sets the rotation and the horizontal flip separately. A single Undo then leaves the document half-reverted, with the graphic in the middle of the stack, one of two pages still there, or the rotation reset while the flip stays on. I want the undo history to group the sub-steps of one user command into one entry, and not change how each primitive records itself. That keeps plain property edits as their own steps. The grouping has to nest, and redo has to replay the group in its original order.

The test clears the undo history first so that setup does not interfere. It then checks that one Undo after Move(top, -2) puts top back on top and one Redo puts it at index 0. After InsertSheet, one Undo restores the page count and leaves the page at index 2. One Redo adds two pages and moves the page to index 4. For ResetTransform, one Undo brings back rotation 90 with the flip on, and Redo clears both. It also checks that the earlier single edits stay separate: two further Undos first leave rotation 90 with the flip off.